Clicking a label in the editor's design surface does not select it the same way other placed controls are selected. Labels should respond to a mouse press like every other selectable element, so that picking, activating and dragging behave consistently across control types.

Right now, when labels are built into pBackground, both label-creation paths wire tmpLbl.MouseDown to la_MouseDown, a label-only handler. Their Leave, KeyDown and Enter events go to la_Leave, la_KeyDown and la_Enter, and the label's ID or name goes into Ctrls so HideHandles can resolve it through c.Controls. The comment there warns that each name must resolve to a control in pBackground or c.Controls throws. Keeping a separate mouse-down path for labels is probably why selection on labels drifts from the rest. I would rather route labels to a shared active_MouseDown than patch la_MouseDown, so one handler owns selection.

In both paths I only swap the MouseDown target and leave the Leave, KeyDown and Enter wiring and the Ctrls registration as they are. active_MouseDown has to cope with a Label sender and take the Ctrls path through HideHandles without throwing. I still need to check whether la_MouseDown has other callers or can go. A test should click a label and check that handles move to it and away from any other control.